Several everyday interactions in the player's look-and-key handling are missing or unpinned. There is no way to leave the PC once sat at it. Holding E on a placed thing does not take it back into the hand. R does not turn the item being placed. The left mouse button does not eat food held in the hand. A placed item is not kept in a save slot and restored on load, even when the scene no longer holds it. The office should refuse work outside working hours. These are core loops of the game, and each needs a test that fails when it breaks.

The player script already names what the camera points at, uses or picks it up with E, and puts the hand item down with F. The other interactions players expect are missing. While the computer camera is zoomed in, nothing watches Escape, so the player is stuck at the monitor. A placed item cannot be taken back. The ghost placement cannot be rotated. Food in the hand cannot be eaten. On the saving side, a slot whose name reads "noitem" destroys the scene item, but a saved item that the scene does not hold is never recreated. Parts also points its saveSlot at a cardboard saver rather than the item saver, so a placed item cannot claim an item slot.

I am adding Escape handling at the top of Update. When zoomOn is set and Escape goes down, it clears zoomOn, hides the computer camera, brings back the main camera and unfreezes the player. Load needs a way to turn a saved name back into a prefab. The big group array lives inline in the hand coroutine, so I am lifting it into a helper, ItemGroups, and using it both there and in an ItemPrefab lookup by itemName. One list is better than a second copy that drifts. Load then instantiates from that prefab when savedItem is null, marks it builded and binds it to the slot. If the scene item's name differs from the saved one, it destroys that item first. DeletedObject writes "noitem" when a placed item is taken back.

For the PC test I check both sides of the gate. E on the screen does nothing while the case has not started. Once caseStart is true, the camera zooms in at enterCamPos, the cursor is freed and the main camera is off. The hack screen appears after its timer. Escape must then restore a locked cursor, the main camera and an unfrozen player. I also pin that E on a case that is off opens the case panel with its CPU and duration filled in. For food, a click with an empty hand must leave hunger alone. With pizza in the hand, hunger, daily calories and happiness rise by the item's values, and the hand and the food holder are emptied.

The hold-E test covers the short-press edge. Releasing after 30 frames must not take the item. A second 30-frame hold shows the progress bar at about half. After more frames and a release, the hand has the fridge with its durability kept and the bar hidden. The save test places the fridge on the floor at (1, 0, 2) after two R presses. The expected yaw of 90 implies each press turns by 45 degrees. Loading in a fresh run must rebuild it from the prefab, in the first free slot, with position, rotation and durability 6. The second slot must stay empty. Taking the rebuilt item back and saving must then write "noitem" for slot 0 to the prefs file.

The office test gains a check that pressing E at the office at 22, outside working hours, leaves the clock at 22. After the shift ends at 17, another E also leaves it at 17, so a second shift cannot start past jobMaxTime. The output indexes shift by one because of the new print.

Placing an item probably now needs the save manager to hand out a slot. So the existing lamp put-down test needs Pages and a SaveManager added to its setup, or it may fail on a missing instance. I still need to check the CardboardSaver users after the Parts field changes type.